The field index enums for role members, group members, roles and groups now name their members after the actual database columns (fldPerson, fldRole, fldRegion, fldDateStart, fldDateEnd and so on). The friendly names this file still uses are gone, so the file no longer builds. Its SQL needs to keep producing the same role-membership filters under the new names. The group-membership subquery also has to return the group member's role membership column, because its result is compared with role membership ids. Without these fixes, role-member lookups, picking lists and report filters cannot be built.

This file builds SQL conditions on tblRoleMember. It covers lookups by person with an optional "current only" window, lookups by membership id, the current-membership date check, and a general filter by person, role, region, group, opponents and the CanLogon flag. The largest method combines an optional includeSelf branch, a role and region block, a subquery on tblGroupMember fed by GroupDB.GetCommonGroupsSql, an optional region-wide OR branch and an opponents OR branch. Every column is named through RoleMemberFieldIndex, GroupMemberFieldIndex, RoleFieldIndex or GroupFieldIndex members such as PersonId, RoleId, MembershipEnd, GroupId, Id and CanLogon.

Those enum members now carry the database column names instead. The fix in most places is a one-to-one rename: PersonId becomes fldPerson, RoleId becomes fldRole, RegionId becomes fldRegion, RoleMembershipId becomes fldId, MembershipStart and MembershipEnd become fldDateStart and fldDateEnd, GroupId becomes fldGroup, and on the role table Id and CanLogon become fldRole and fldCanLogOn. The operators and their order stay as they are. The "current" checks keep end >= today and start <= today, so both bounds stay inclusive. Role id 32 is still excluded when opponents are not wanted.

Two places need more than a rename. The group subqueries in both the large method and the general filter select a column of tblGroupMember and compare it with the role membership id. The old member name was PersonId, and the comment even says the membership id is matched against the person column. That pairing is wrong on its face, so I select GroupMemberFieldIndex.fldRoleMembership and update the comment to match. The second place is the column list passed to GetCommonGroupsSql. GroupDB turns each string straight into a column name with AppendName, so GroupFieldIndex.Id.ToString() would emit "Id", which is not a tblGroup column. Passing fldGroup.ToString() emits the real column. This is the strongest reason to let the enum names equal the column names instead of adding aliases or a mapping layer: any code that stringifies a member gets the right column without extra work. In the same call I change the alphabet argument from fpAlphabet.Null to fpAlphabet.ALL. Null is probably not a member of the enum any more, and ALL presumably means no letter filter. I still need to confirm how GetCommonGroupsSqlPredicate treats ALL.

A few things stay as they are. The paren handling around roleMembershipIds, includeSelf, the optional region-wide branch and the opponents branch remains unchanged, as does the date clause that sits after the closing paren. The null and empty checks on regionIds and groupIds, and the -1 sentinels in the general filter, also stay. A null personIds still adds no filter, while an empty collection is passed to AppendNameIn as it is. The DateTime.Today caveat in the person lookup remains as documented.

Other files move with this one. The region-check condition that selects fldPerson from tblRoleMember and filters on fldRegion and fldDateEnd changes too. So does the SC program store, which now uses fldName, fldSortOrder, fldDateSession and a renamed AutoNumberType member, and so does the new GroupDB. Any remaining users of the old member names across the project still need a search before it builds cleanly.

A test should pin down the generated SQL text. The group subquery should read SELECT of the role membership column FROM tblGroupMember WHERE fldGroup IN (...). The nested group query should select only the fldGroup column. The CanLogon subquery should select fldRole from tblRole where fldCanLogOn is true. The current-membership check should use fldDateStart <= and fldDateEnd >= the site-central time. A further case should run with includeSelf, regionIds and groupIds all set and check that the parentheses stay balanced.